The solution no longer builds: several call sites, including the eave-wall setup here, still call the `ClsWall` constructor with an extra trailing `Nothing` argument it no longer accepts. Those calls need to match the current constructor so the project compiles and the wall geometry comes out unchanged.

Here the two eave walls along X are built with a start point at -L/2 and ±W/2, direction `Vector2D.AxisX`, length `L`, `EHt` at both ends, and the NegY or PosY `WidthSoffit` as both overhangs. Then comes a final `Nothing`. That last argument carries no data. The compile errors suggest `ClsWall` now takes only the first seven values. I could add back an optional eighth parameter to quiet the errors, but that would keep a dead slot in the API. The cleaner fix is to drop the extra argument at every caller. The hipped and gabled wall builders make the same call with `0, 0, Nothing`, so they need the same trim.

The gable walls just below probably also build `ClsWall` instances. They still need a look in case they pass the same trailing argument. Other compile breaks in the solution are separate problems, which I'll fix on their own. For testing, the project should compile. Each eave wall should still be a single trapezoid of length `L`, with equal end heights and the soffit widths as its overhangs.